Struct packing and unpacking treat the string as ASCII. That loses every byte above 127, so binary data does not survive a pack/unpack round trip. Each byte should map to exactly one code page 437 character and back. The doc comments should describe that.

Today struct_packItems builds a byte buffer of exactly the struct_calcsize length and returns it as an ASCII string. struct_unpack reads the ASCII bytes of the string in slot 2. ASCII only covers 0–127, so any packed integer or float byte at or above 128 is probably replaced during encoding or decoding. Packed values then come back wrong. Code page 437 maps all 256 byte values to distinct characters, which gives a lossless one-char-per-byte string. I prefer it over UTF-8, because UTF-8 would change the string length and break the calcsize relationship. The encoding change itself lives in the method bodies and possibly a shared encoding helper, and those still need checking.

The summaries have to say code page 437 instead of ASCII, with one character per byte. I should check whether the runtime needs a code-pages provider registered to get encoding 437. A test should pack values whose bytes span 0x80–0xFF, such as negative ints. It should check that the string length equals calcsize and that unpack returns the originals.